The overlay's canvas-input logic is hard to read. A local flag is named as if the pinned radial menu makes the canvas capture input, but it is true in exactly the case where clicks should pass through to the desktop. The name should say what the flag means, so the condition reads correctly. Behavior must not change.

In OverlayWindow, pinnedRadialShouldCaptureCanvasInput is true when the radial menu is pinned and visible, radial input is not forced, and the active tool is Idle or ArrowPen. The comment above it says that in this state the canvas stops taking input so clicks reach the desktop. shouldAcceptCanvasInput then uses the flag negated, as `_isRadialVisible && !pinnedRadialShouldCaptureCanvasInput`. The code is right, but the name says the opposite, so that clause reads like "accept input when the radial should not capture input". I want to rename it to pinnedRadialPassesClicksThrough, which matches the comment and makes the negation read naturally.

I could invert the boolean and give it a positive name, but that means rewriting the expression and its use. That risks a change in behavior for what is only a naming fix. A straight rename keeps every condition and operator as it is, and the `is DrawingTool.Idle or DrawingTool.ArrowPen` pattern still binds the same way. The sibling flag, pinnedRadialWithActiveToolShouldPreserveCanvasInput, could use a look for the same problem. Its name seems to match its use, though, so I am leaving it alone.

No test should see a difference. Existing tests of pinned-radial pass-through with Idle and ArrowPen, and of the forced-input case, should pass unchanged.